The tower foundation drawing places its reinforcing bars around the circle with the wrong spacing. The first and last bars end up on top of each other, so one fewer distinct bar appears than was requested. A count of one gives invalid coordinates. Some parts of the foundation are also built but never show up in the rendered scene. The bar count entered should give that many evenly spaced bars, and every built part should be visible.

In both drawing routines, the angle step between bars is computed as 2π divided by (rn − 1), and bar i sits at i times that step. The comment on the first routine spells out the effect. With rn = 13 the step is 30 degrees, and bars 0 and 12 both land at the same point, at 0 and 360 degrees. So the user gets only rn − 1 distinct positions, and with rn = 1 the division by zero yields NaN coordinates. The fix is to divide by rn in both places, so the rn bars span the full circle at 360/rn degrees each. I am changing the divisor rather than shortening the loops, because the loops over rn elsewhere should keep running to rn. I also update the comment so it describes rn = 12 giving 30-degree steps. The arrays are sized 20, so an rn above 20 is still a separate problem that this change does not address.

While in these routines I found shapes that are built and then never added to the render group. In the first routine, tf_jiao2 is constructed but only tf_jiao1 and the two tf_roudui shapes go into the group. In the second, tf_lhszt is missing beside tf_jiao1. I add each of them to its group so it actually appears. A test should check that rn bars produce rn distinct angles, that rn = 1 gives finite coordinates, and that the group contains those two shapes.